Missions currently do not score anything. Kills earn no points, kill streaks do not raise the multiplier or trigger their mentions, and crate money is not tallied. When a mission ends, nothing decides medals, records the per-map high score, pays bonus dollars or grants experience, and the result panel gets no figures.

The score keeper should track points, kills, streaks, multipliers and mission time while playing. At the end of each mission it should settle everything exactly once, persist it, apply level-up shop gifts and fill the result screen. Without this the whole progression loop has no effect.

Right now the score keeper is mostly declarations. It has the static TotalXp and LevelIndex with private setters, the level table entries with their shop gifts, the configured timers, thresholds and mentions, and the events the UI listens to. Nothing populates them. There is no Awake that registers with InGameScene or subscribes to character deaths, crates, the wave manager or war goodies. There is no end-of-mission handling. Each level entry also keeps its gifts in a private array with no way to read them. The visible problem is simply that the loop is unwired.

For play itself, every death marked as died feeds one routine. That routine counts the kill, extends the streak and resets the streak timer, and fires a mention when the streak exactly hits a configured threshold. The multiplier is then set from the last kill-streak threshold the streak has reached, as that index plus two. It only ever goes up within a window, and raising it plays the matching sound and restarts the multiplier timer. Points are the hittable's points times the current multiplier. The points event reports the base points and the multiplier separately so the UI can display both. When the streak timer runs out, only the count resets. When the multiplier timer runs out, the multiplier drops to 1 through the same setter, so the change event stays consistent. Mission time only advances while the scene is not paused and the mission is not settled. Deaths after settlement are ignored.

Settling happens once, behind a flag. A surrender counts as a defeat even if the wave manager reports victory. Medals are only considered on a victory for a map with known info. I want one small helper that reads the stored medal, stores the union, and returns "just won" with "owned now" as an out value. The panel needs both, and writing that logic three times would invite drift. The high score is stored per map, and the result uses the greater of the old and new values. Bonus dollars and experience scale with the score using the hard or easy factors, plus a first-win experience bonus that is based on whether the map was already marked won.

I derive LevelIndex from TotalXp through a single lookup instead of storing the index separately. The stored value then cannot disagree with the experience. At the top rank, nextLevelXp is just that rank's own threshold. Because one mission can cross several ranks, gifts are given for every level from the previous index plus one up to the new one, and only where gifts exist. That is why the level entry needs a read accessor for its gifts.

Other parts have to move too. ShieldManager needs a static Instance and a MissionIsOver that actually stores the bunker's remaining shield HP and the date. The result panel is looked up and filled only if present. Cleanup runs from both the scene-exit event and OnDestroy, so a guard flag keeps the unsubscription from running twice. It also clears the static instance only if it is still this one.

A test should build a score object with a 2 s streak window, a 5 s multiplier, a x2 threshold at a streak of 2 and a mention at 3. It should check that three 100-point kills give 500 points at x2, that the sound plays, and that the events arrive in order. After 6 s without a kill, a fourth kill should bring the total only to 600, with four kills counted.